In the Kakao session code, the token parsed from the session response is held in a variable called `ggToken`. That name reads as if it were a Google token, which misleads anyone comparing the providers or debugging a Kakao login. The local should be named for the Kakao token it actually holds. Session handling, expiry calculation and refresh-token fallback must behave exactly as before.

In the Kakao namespace, the handler for the session response deserializes the reply into a KKAccessToken, but stores it in a local named `ggToken`. That prefix fits the Google provider, not this one. The local is then used throughout the rest of the handler: the null check that reports the sessionToken error, the conversion of expires_in into a DateTime.Now-based tick count, the fallback that fills a missing refresh_token from the stored SESSION_REFRESH value, and the calls to resetSession and SetOAuthInfo. I'm renaming it to `kkToken` to match its type. The same cleanup is going on elsewhere: CheckExpires in the Google and Facebook classes gets clearer names (`currentTime`, `expiresTicks` in place of the misspelled and misleading ones), and the browser launcher's `SendCurrentProcessID` is renamed `ParentWindowHandle`.

This is a pure rename of a local variable, so there is no change in behaviour and no public name is affected. I'm not touching the logic either. Expiry is still measured against local-clock ticks, and a missing refresh_token still falls back to the stored one. Every use inside the method has to change together, and since it is a local, nothing outside the method refers to it. A build is the main check. Beyond that, a session test should still show that a response without refresh_token keeps the stored refresh token, and that the holding time equals now plus expires_in seconds.